Two faults come up when processing OCR lines and words. When no kept line matches the anchor's line number, the code indexes Text with -1 and crashes. Separately, trimming a word whose box starts left of a position almost never drops any characters. Both should instead give sensible results.

Right now the size-trimming step reads Text[RefLine].AverageCharSize straight after the search loop. The existing comment already admits that RefLine can still be -1 when no kept line carries the anchor's line number, so the indexing can fail at runtime. With no reference line there is nothing to measure against. The simplest correct behaviour is to return Text untrimmed as soon as RefLine < 0, rather than picking some fallback line that could trim the wrong content. A test should cover an anchor whose line number matches no kept line and check that the input comes back unchanged.

In the word-cutting code, NumChars is (BeforeFirstX - W.Box.Left) / W.Box.Width(). That value is 0 unless the point lies past the box's own width, so nothing gets removed. I'll scale by Idx so the offset becomes a fraction of the word's characters: (BeforeFirstX - W.Box.Left) * Idx / W.Box.Width(). I'm assuming here that Idx holds the character count, and I still need to check that. I also still need to check that NumChars cannot exceed the text length, and that Width() is never zero.